The generated proxy classes don't agree on how they name server data types. This class, with its four decimal properties Breite, Hoehe, Links and Oben and its static helpers, uses one set of type names. Sibling proxies use several other sets. All of them should use the single type identifier set the Caché client library offers for property metadata and return-type declarations, so the proxies read alike and compile against the same provider. Behaviour must not change: the same values, checksums and return-value decoding.

Right now this proxy tells the provider about types through CacheDbType in two places. The static metadata registers Breite, Hoehe, Links and Oben as CacheDbType.Decimal, each with checksum 50725L. Every getter and static method calls SetReturnType with a CacheDbType value before the server call, so the provider knows how to decode the reply. The cast that follows depends on that choice: Decimal goes with CacheDecimalReturnValue, NVarChar with CacheStringReturnValue, Status with CacheStatusReturnValue, Integer with CacheIntReturnValue, and Double with CacheDoubleReturnValue.

The same job is done with different names across the other proxies. One uses CacheTypeCode, one uses CacheReturnType, and one casts CacheDataTypes to int. That mix is the problem. I'm moving all of them to ClientTypeId, which is probably the identifier set the provider's PropertyInfo constructor and SetReturnType are built around. In this file that means ClientTypeId.tDecimal, tString, tStatus, tInt and tDouble.

I'm doing a straight one-for-one replacement by meaning. I'm not adding a local alias or a helper that maps old names to new ones. A mapping layer would keep the old names alive and hide the pairing between the return-type call and the cast on the next line. That pairing is what makes each accessor correct, so it needs to stay visible. One sibling passes its value through an (int) cast. Here I'll pass the ClientTypeId value directly, as the other converted proxies do. I still need to check that SetReturnType and the PropertyInfo constructor accept that argument without a cast. If they only take an int, this file would need the cast too.

The edge cases all come down to mapping each old name correctly. NVarChar has to become tString, not some other string-like identifier, because the casts after it stay CacheStringReturnValue. Integer becomes tInt to match the CacheIntReturnValue cast in %IsA. The DisplayToLogical methods return doubles, so they need tDouble, even though the properties they serve are decimals. The Status methods (%Delete in its overloads, %DeleteId, and the IsValid methods) must stay tStatus, because callers read a CacheStatus instead of catching an exception. The nullable Breite getter, where an unset value comes back as null, depends only on the decimal decode, so it is unaffected. The checksums and the order of the four metadata entries stay exactly as they are; they are still compared against the server definition.

This file writes PropertyInfo fully qualified, so it doesn't need the using alias that one sibling adds and another drops. I'll leave the qualification alone. Outside this file, every other proxy that uses CacheTypeCode, CacheReturnType or CacheDataTypes needs the same conversion. That includes argument typing such as Add(value, type, false) for dates. I also need to search the project for anything else that still uses the old names.

A test should check that the runtime metadata still passes ValidateRuntimeMetaInfo against the server class. It should read each of the four properties and get a decimal back, and an unset Breite should come back as null. It should also cover one string-returning, one double-returning and one status-returning static method, and %IsA returning an int. Any mismatch between the return type and the cast would show up there as an invalid cast exception.